The pillory code spells the same watched-attribute names as literal strings in several places: the board's kind and position keys, the entity-id marker and the shackle lock id. The doc comment on the key constants even warns that renaming one side alone breaks holding and timing. The 5 to 15 minute term limits are also hard-coded on the block rather than taken from the shared term settings. A few locals and parameters have misleading names as well. I want each name and limit to come from one place and the code to read clearly, with behaviour unchanged.

BlockPillory already declares public constants for the attribute keys it writes in LockIn and clears in ClearState, such as KindKey and AnimKey, and the class also exposes PosX, PosY, PosZ and EidKey. Other code still types the raw strings. The hunger and damage hook compares "lhstocksKind" and reads "lhstocksX/Y/Z". The pillory system checks "lhstocksX" and "lhstocksEid". The doc comment admits the guard system uses "identical literal strings." KeyFits reads "lhshackleLock" directly, even though the shackle system owns that attribute. Nothing fails today, but a typo or rename on one side silently stops prisoners being held or timed, and no compiler error points to it.

The fix is to send every read through the owning constant. Pillory keys go through BlockPillory's constants. The shackle lock goes through a lock-attribute name on LHShackleSystem. The branding-iron days go through the item's own attribute name. Once that is done, the warning comment on the key constants changes meaning: it should say the guard system reads through the same constants, not warn about matching literals. I considered moving all the keys into one shared static class. I prefer leaving each key with its owner, because BlockPillory already owns the pillory keys and callers already reference BlockPillory elsewhere.

The term limits follow the same logic. MinMinutes and MaxMinutes default to 5 and 15 on the block, and the term-request handler clamps the requested minutes against those fields. For example, a 40-minute request on a block limited to 5 to 15 becomes 15. I will initialise the fields from board limits held by the term system, so the dialog and the block cannot drift apart. The shared values must stay 5 and 15, or every board's default range changes. The lhboard override still falls back to whatever the field holds, so JSON overrides keep working.

The renames are local and carry no behaviour. In KeyFits, head becomes held, since it is the held stack. In FindPrisoner, the exclude parameter becomes locker, because it is the player doing the locking: its leash is checked and MayLock is called with it, so it is more than just excluded. The comment on the second pass is updated to match. In GetPlacedBlockInfo, i becomes info. While I'm at it, the neighbouring files get similar clean-ups: now/now2 in the punish tick becomes sneaking and now, tube becomes be, and the dialog constructor parameter value becomes start. The casts of WatchedAttributes to TreeAttribute in the hook file look redundant, since the property is probably already a TreeAttribute subtype. That needs a compile to confirm.

One edge case is the `(IPlayer)null` argument to PlaySoundAt. I want to drop the cast, but PlaySoundAt may have several overloads, and a bare null in that position could become ambiguous. I need to check that it still builds and resolves to the same overload. If it doesn't, the cast stays. KeyFits keeps its logic exactly: a missing occupant, an unshackled one or an empty lock accepts any key. Only the attribute name's source changes, so the new constant's string must be exactly "lhshackleLock" or existing saved locks stop matching.

For tests, I want one case where LockIn sets the attributes, the pillory system then reads the board position back, and the legacy-adoption check sees the same entity id. Another case should show an executioner's-axe hit on a "headblock" occupant still finding the block. KeyFits should accept the matching key and reject a wrong one on a shackled occupant. A term request above the range should clamp to 15 and one below should clamp to 5.